The HSSK sync audit writes its SYN_STATUS through nested constants on the DONGBO_HSSK_AUDIT class (TRANG_THAI_SYN.THAT_BAI and THANH_CONG). These values need one shared, named definition alongside the project's other status codes. Existing audit records in Mongo must keep reading the same, with failure stored as 0 and success as 1.

Right now both audit branches in this sync routine set audit.SYN_STATUS from DONGBO_HSSK_AUDIT.TRANG_THAI_SYN. One is the failure path, which sets THAT_BAI. The other is the success path, which sets THANH_CONG. Each branch then inserts the record with configRepoHSSK.Collection.InsertOneAsync. I'm moving status codes into a shared enums file in the Business namespace, and it gets a DongBoHSSKStatus enum with FAILED = 0 and SUCCESS = 1. So both assignments should cast from that enum, for example (int)DongBoHSSKStatus.FAILED.

I'm casting to int on the assumption that SYN_STATUS stays numeric, which keeps the values stored in Mongo unchanged. Changing the property to the enum type could change how the field is serialized, so I'm not doing that. I still need to confirm that THAT_BAI really was 0 and THANH_CONG was 1. If they weren't, old audit rows and any queries that filter on SYN_STATUS would disagree with new rows. Any other code that reads TRANG_THAI_SYN needs the same switch before the nested constants can go. A test should check that a failed sync stores 0 and a successful one stores 1.